When background music is switched off through the music toggle, it doesn't stay off. Any effect that ducks the music, and then lets it recover, brings it back: the reduce fade starts from full volume and the recover fade ends at full volume, whatever the toggle says. With music off, the ducking and recovery should stay silent. With music on, they should behave as they do today. That way the player's on/off choice is respected throughout play.

Right now BGMSet only writes 1 or 0 straight to audioSource.volume and keeps no record of the choice. ReduceBGMVolumeFadeCo then builds its curve from a hard-coded 1 down to value. RecoverBGMVolumeFade eases from the current volume back to a hard-coded 1. So a duck followed by a recover, or even a duck alone, overwrites the muted state with audible levels. The fix is to remember the toggle in a bgmVolume field, set to 1f or 0f in BGMSet and then applied to the source. Both fades then use it: the reduce curve runs from bgmVolume to value * bgmVolume, and the recover curve ends at bgmVolume. Scaling the duck target by bgmVolume keeps it proportional, and I prefer that to branching on a bool inside each coroutine. If finer volume levels ever arrive later, the same math already handles them.

bgmVolume needs to be declared, probably as a float field that defaults to 1 so music is on before BGMSet is ever called. I should also check whether other paths, such as the fade-in in PlayBGM, hard-code 1 too. The doc comments on both fades should describe the new endpoints. A test should pin down three things: after BGMSet(false), reducing and then recovering leaves the volume at 0 the whole time; with music on, the default reduce still goes from 1 to 0.7; and recover returns to 1.